When PMV5 styles are imported, a row with an empty column quietly takes that value from the row before it. The style options, style settings and style text imports all work this way. A row with no StyleName or GarmentType can be checked and saved against the previous style. Its settings or texts can end up filed under the wrong style. Each imported row should stand on its own, and a null column should leave its field empty. This matters because data from one style can currently leak into another without any warning.

Today each loop in this module fills shared structures field by field and skips any column that is DBNull. The style options loop fills udtStyle. The StyleSettings loop fills udtStyle, udtSetting and the shared gdCapDiff. StyleSettings2 fills udtStyle and udtSetting, and StyleText fills udtStyle and udtStyleText. Nothing clears these structures between rows, so a skipped column keeps whatever the previous row, or an earlier caller, left there. The existing comments already admit this. A null StyleName or GarmentType therefore attaches a row to the previous style, and a null setting or text is saved with the previous row's value.

The simplest fix is to give each row a fresh structure straight after the row is read. In the style import I start udtStyle anew. In the settings import I start udtStyle and udtSetting anew and set gdCapDiff back to 0. In the text import I start udtStyle and udtStyleText anew. Each row then carries only its own data, and a null column leaves the default empty value. I prefer this to writing an Else branch for every column. There are dozens of columns, and resetting once per row is the structure the code already suggests. The PMC5, PM6 and PMT5 import modules get the same treatment, so the importers behave alike.

StyleSettings2 needs different handling. The udtSetting it writes into still holds the bra settings that LoadPMV5StyleSettings read, and those are saved together with the StyleSettings2 rows. Starting udtSetting anew there would throw those values away. So in that loop I only start udtStyle anew. This means a null StyleName or GarmentType no longer attaches the row to the previous style. Null setting columns in StyleSettings2 still keep earlier values, and the summary has to say so plainly rather than suggest every importer now starts clean. That carry-over is a limitation I should note for a later look, not something to build on.

A few edge cases need thought. Setting gdCapDiff to 0 means a row with a null CapDiff now saves 0 instead of the previous row's figure. Since 0 is the value a fresh structure gives every other numeric field, this is consistent. A row with a null StyleName now has an empty name. The record checks then probably find no matching style and skip the row, but I still need to confirm how the check routines treat an empty name. The row index y is still read the same way, and the reset sits after dr is reassigned, so the comment about advancing y stays accurate.

The comments have to follow the code. The notes saying a null StyleName or GarmentType keeps the previous value go. So does the note that gdCapDiff is overwritten by every row that has it. The udtSetting comment in the settings loop now says a null leaves the field empty. The StyleText summary changes from "keeps the previous row's text" to "leaves the text empty". The StyleSettings2 summary explains why udtSetting is not reset there.

A test should feed two rows where the second has null StyleName, GarmentType and a few setting or text columns. It should assert that nothing from the first row is saved under the second, and that the null fields come through empty. Another check should confirm that CapDiff falls back to 0 when its column is null. For StyleSettings2, a test should pin down that the bra values from the settings import are still present when those rows are saved.